The INI parser in Sage.Parser.Parsers.Ini names its local variables in PascalCase and ALL-CAPS: INIParam, ArgSwitch, ArgValue, INIArg. Standard C# convention is camelCase for locals and loop variables, so these read like properties or types. That makes the code harder to scan and sets it apart from the rest of the codebase. Please rename the locals in ParseInputs and generateOutput to the usual camelCase style. Nothing about parsing or the generated output may change; this is readability only.

ParseInputs loops over DiscoveredArgs with a loop variable called INIParam. For each entry with a non-null Value, it passes the associated attribute's Name and the value string to AddNameValuePairToCollection. generateOutput declares ArgSwitch, ArgValue and INIArg, and loops with the same INIParam name. It converts each value through ParseableBaseObj.ConvertParamValue and appends a quoted pair to a StringBuilder, and also to dump when one is supplied. The only problem is naming. These are plain locals, yet they look like members or types, which goes against normal C# style.

I'll rename them to iniParam, argSwitch, argValue and iniArg. camelCase locals are the standard C# convention, and lowercasing the "INI" prefix at the start of a local is the usual way to handle the acronym. generateOutput itself is a private method with a lowercase name, which is a separate style issue. I'm leaving it alone to keep this change to locals, since renaming a method touches call sites. Every rename is local to its method, so nothing outside the file can depend on these names. Still, I need to catch every occurrence, including the uses inside the String.Format calls. A missed one would either fail to compile or silently bind to some field with the old name, if one exists, so I'll check for that.

No behaviour changes. The format strings, null checks and order of operations all stay exactly as they are. If tests already cover generateOutput's command-line text and dump text, and ParseInputs' collection contents, they should pass unchanged. If they don't exist, a quick test should check that a known set of discovered arguments produces the same output before and after the rename.